Under Mono on Linux, the hardware lookup that the activation forms depend on fails because WMI queries are not implemented there, so the program cannot get past that step. It should produce a processor id and a processor name on Linux too, while Windows behaves exactly as before.

HardwareList builds a ManagementObjectSearcher for "select * From " plus Key, calls Get, and walks the properties of each result for PropertyName. On Mono, that Get call throws NotImplementedException, so every caller fails before any property is read. I could check the platform up front, but wrapping only the query and catching that specific exception leaves the Windows path untouched. It also means the fallback runs only when WMI is actually unavailable, not whenever the OS looks like Unix.

In the fallback, a request for "ProcessorId" returns the first 16 characters of /etc/machine-id after trimming. Any other property is treated as the processor name and read from the first "model name" line of /proc/cpuinfo. If no such line exists, which is probably the case on some ARM kernels, the method returns Key. Several things still need a look. A short or missing machine-id file would throw from Substring or ReadAllText. Callers may also expect a fixed-length or hex value. Tests should pin that ProcessorId yields 16 characters, that the name matches cpuinfo, and that the Windows results are unchanged.